Tests that touch the CxC parameters row (CxcPrm) each clean up after themselves in their own way. This client test flips position 1 of CxcPrm_Vec and puts it back in a Finally. The script helper and the parameters tests have their own restore steps, and the maintenance tests reset a few columns to hard-coded zeros that may not match what the creation script leaves. A forgotten or partial restore leaks into later tests and makes results depend on run order. Every test should start from the same CxcPrm row the bases had when they were created, without per-test restore code.

Right now the client save/query test in ClientesTests reads CxcPrm_Vec, writes it back with a "1" in the first position so the accounting interface is active, and wraps the whole EnClientes run in Try/Finally so the original vector goes back afterwards. The comment even says the switch holds "solo en esta prueba". Other tests follow the same idea by different routes. Guion keeps the old vector in a field and restores it in Dispose. ParametrosTests snapshots the whole row and writes it back in Dispose. MantenimientoTests overwrites CxcPrm_Vec, CxcPrm_CtaIva, CxcPrm_NomCtaIva and CxcPrm_Piva with fixed values.

The real problem is that restoration is each test's job, so it is only as good as each author's memory. MantenimientoTests' reset to 100 zeros and NULL accounts is a guess at what the script produces. A test that changes a column nobody restores leaves it changed for whoever runs next. Order-dependent failures like that are hard to chase.

I'd rather invert it. Prueba.CrearBases already runs once per run to build the bases. I'll have it also bring BDCxc up to date, capture the CxcPrm row right after creation, and on every later call write that captured row back over CxcPrm. Each test then calls CrearBases at its start and layers on only the parameters it cares about. Restoration becomes a precondition instead of a cleanup step, so a test that crashes midway cannot poison the next one. That is sturdier than keeping Finally blocks and Dispose methods in sync. It is also why PrepararSeguridad should stop calling CrearBases itself. If it reset CxcPrm from inside the menu setup, it would wipe out parameters a test had just set before opening the menu. The tests that reach the menu directly, such as ArranqueTests and the ReportesTests cases, then need an explicit CrearBases call.

With that in place, the Try/Finally in this client test is dead weight. I'll drop it, leave the EnClientes call and the asserts as they are, and trim the comment so it no longer claims the switch is limited to this test. Guion's InterfaseContable keeps its local read of the vector to build the new value, but loses the field and the restore in Dispose. ParametrosTests and MantenimientoTests lose their IDisposable implementations, and ParametrosTests' AbrirMenu calls CrearBases first.

The edge case that worries me is ordering. This test writes the vector before calling EnClientes. If EnClientes, or anything it calls on the way to the menu, ends up in CrearBases, the vector gets reset to the snapshot and the accounting labels would not show. I still need to look at EnClientes and make sure CrearBases runs before the UPDATE and not after it. Otherwise this test needs its own CrearBases call ahead of the vector change. I also need to check that no other test class restores CxcPrm in a Dispose and that nothing else relies on PrepararSeguridad creating the bases.

For verification, the existing asserts already pin the behaviour. The labels string must end with "CLIENTES 1105 0001 0001", which only appears with the interface on. The required-field message on txtNom and the queried name "COMERCIAL DEL SUR" must still come out. The stronger check is running the full suite in different orders. The maintenance and parameters tests should pass whether they run before or after this one, which shows the reset in CrearBases is doing the job the deleted cleanup code used to do.